A marker that follows a world object on screen never comes back once it has been hidden. After the target leaves the visible condition once, the marker stays gone for good. It should hide while the condition fails and reappear as soon as it holds again.

Each frame, FollowWorldTarget checks a condition about its target. When the condition holds, it projects target.position through Camera.main and GuiBase.GuiCamera to place itself. When it fails, it sets hidden and calls NGUITools.SetActiveSelf(gameObject, false). That deactivates the very object this script lives on. Unity then stops calling the per-frame method on it, so the branch that would set hidden back to false and reactivate the object never runs again. The hidden flag itself is fine: it keeps activation changes to state transitions.

I want the object to stay active while its visuals come and go, so I'll use NGUITools.SetActiveChildren in both places. The positioning and the flag logic stay as they are. This only works if the visible parts of each marker are children and not components on the root. I still need to check the prefabs that use this script. A test should send the target out of the visible condition and then back, and check three things: the children are switched off and then on again, the root stays active throughout, and the position updates again once the target is back.